The hotspot style loading and drawing code is hard to follow. Its locals carry names like item, item2, num through num4, color2, position2 and gUIContent, so a reader has to trace every assignment to know what is meant. One example is the border thickness that feeds the anchor offsets and the screen clamps. Another is the width used for the rounded-corner textures. I want these locals renamed so each one says what it holds, and the behaviour must stay exactly as it is. The same tidy-up is due in the label-anchoring code of a sibling UI class.

The class builds a list of HotspotStyle values. Each style is read from the style parameters when they exist. If no style file is present, the class falls back to one hard-coded style, which uses Fonts/SubtitleFont at size 14 with a black border and a white background. The draw path then measures the text, works out a border thickness and places the label rect relative to an anchor point. It clamps that rect onto the screen and draws the border, the background and the label. All of this logic is sound. The trouble is that the locals have no meaningful names. num in the loader is the shared padding default. num4 there is the inner radius plus the border width, which sizes the edge and corner textures. num4 in the draw method is a different quantity, the scaled frame thickness with a floor of 1. Reusing num4 for both hides the difference.

So I am renaming and changing nothing else. item becomes hotspotStyle and item2 becomes defaultStyle. color and color2 become borderColor and backgroundColor. num becomes defaultPadding. num2, num3 and num4 in the rounded-corner branch become innerRadius, borderWidth and edgeWidth. In the draw method, gUIContent becomes hotspotContent and num and num2 become minWidth and labelWidth. num3 becomes labelHeight, num4 becomes frameWidth and position2 becomes labelRect. The two smaller draw helpers compute the same scaled thickness, so their num also becomes frameWidth and the three places read alike.

I thought about pulling the repeated 1x1 texture setup, the eight edge and corner allocations and the duplicated thickness formula into helpers. The code clearly invites that. I am holding back anyway. Helpers would change the shape of the code, and I want this change to be a rename only that can be checked line by line against the current behaviour. Extraction can follow as its own step. For the same reason I am leaving the existing comments alone, though they now line up better with the names.

There are a few spots where a careless rename could change behaviour. innerRadius and borderWidth in the rounded-corner branch are int casts of fields that the draw path reads as floats. They are the values passed to PosGuiLayers.InitBorders, and after the rename they still need to go to the right argument slots. The argument order of InitBorders is unchanged: border colour, border width, the eight textures, then the inner radius and the background colour. In the draw method, the out parameters of CalcMinMaxWidth have to keep their order, minimum first and maximum second. Only the second one feeds labelWidth, and with word wrap on, labelWidth takes wordWrapWidth instead. The clamp order matters too. Left is checked before right and top before bottom, and that order must stay, because it decides where an oversized label ends up.

The sibling class in Phoenix.Ui gets the same treatment. In its constructor, num, num2, d and vector become minWidth, maxWidth, height and anchorPoint. Its alignment shifts and the hit-rect offset stay as they are. The other callers of these methods only use the public signatures, which I am not changing. A search for the old names should still confirm nothing was missed.

Since the logic is unchanged, tests should pin down positions. For each of the nine TextAnchor cases, with the frame thickness and a fixed scale factor, the label rect should keep its current x and y. A label placed near each screen edge should be clamped to the same spot as now. Setting Padding with a per-side override should still produce the expected padding on each side. A style with rounded corners should produce edge textures whose width is the inner radius plus the border width.